The hero manager compares server error codes and army types against bare numbers such as 1, 2, 3 and 4. The meaning of each comparison is hidden, and it can silently drift from the project's enum definitions. The checks should read in terms of the named codes and army types, with the same behaviour as today.

Today the error handler switches on error_code with a literal case 1, which then reads "hi" and notifies HomeSceneController. The power calculation derives armyType as heroID / 100 and treats 1 or 4 as melee (hp and def plus meleeAtk times 6) and 2 or 3 as ranged (rangedAtk times 8). I want these to reference SC_UnitErrorCode.cheat_time and the ArmyType members Infantry, Cavalry, Supporter and Skirmisher, cast to int. Replacing only the literals keeps the switch and if structure intact. The spell and building managers get the same cheat_time replacement, so error handling stays consistent across managers.

The risk is a mismatch between an enum value and the literal it replaces. I still need to confirm that cheat_time is 1, and that Infantry is 1, Supporter 2, Skirmisher 3 and Cavalry 4. Otherwise the power formula silently changes for some hero IDs. A test should pin down the power result for one hero ID of each army type, plus the error-code-1 path.